The upload class no longer lines up with the helpers it calls. The part-size helper, the batch builder and the part manager now take differently named parameters, so the named-argument calls here fail to build. Separately, creating the asset, or attaching to an existing one, ignores the caller's cancellation token, so a cancelled upload still waits for that backend call to finish. Upload should build against the current helper signatures and behave exactly as before, and cancelling should also stop the asset-creation step, not only the part transfers that follow it.

The create path works out the part size with FilePartHelper.GetPartSize and stores it back on request.PartSize, so the upload uses the same size the asset was created with. It fills CreateAssetForUploadRequest, then calls either UploadToExistingAssetAsync or CreateAssetForUploadAsync on the backend, depending on request.HasAssetId(). Neither backend call gets a token. Later, BuildFilePartBatchesAsync and the FilePartManager constructor are called entirely with named arguments. Those names now have to match the reworked signatures elsewhere: requestedPartSize, batchSize, filePartBatches, partSize, gloBandwidth, uploadLogger and ciAssetId. The name gloBandwidth is unclear, but it is what the constructor expects, so I match it rather than rename it here.

I keep named arguments instead of switching to positional ones. These methods take several longs and ints next to each other, such as partCount, partSize and fileSize, and positional calls would let a reorder in the callee swap values without any compile error. Matching the names is the smaller and safer fix. The values passed stay the same in every call. That includes grouping the uploaded parts by PartNumber and keeping the first of each group, which stops ToDictionary from throwing on repeated keys. GetPartSize is still called twice, once for calculatedPartSize and once inside the request initializer. Both calls take the same inputs, and collapsing them is outside this step.

For cancellation, I pass cancellationToken to both backend calls, the same token already used for the batch builder and the part manager. It goes positionally after the named request argument. That is legal in C# only if the named arguments sit in their own positions. So I still need to check that the backend interface declares assetId, request and then the token, and that the ICiUploadBackend signatures actually gained the parameter. A cancellation during creation will now surface as an OperationCanceledException at that point, before AssetId is assigned. The caller's handling should probably treat that the same as a cancellation during the part transfer, which still needs a look.

Tests should pin down three things. First, the part size sent in the create request equals the value stored on request.PartSize. Second, a uploadedParts list with duplicate part numbers still builds batches without throwing. Third, a token cancelled before the create or existing-asset call reaches the backend and ends the upload as cancelled. Both the HasAssetId and the new-asset branches need covering.